The list holding a delivery's past log rows is named `tgel`, which tells a reader nothing about what it holds. It should get a descriptive name so the history-loading code is easier to follow. The behaviour must stay the same.

In this block, for each order movement, I collect the delivery log rows into a local List<DataRow> called `tgel`. The code fills a DataTable through da2 and copies its rows into that list. If the list is not empty, the code loops over it and reads each row's IslemTuru to decide how to label the entry. The comments already explain the filtering: rows whose type contains "İptal" or "Geri Al" are left out, and types containing "Yükleme" are treated as loading. The variable name is the one opaque part, and I cannot say what it is meant to stand for. I am renaming it to `logSatirlari` ("log rows"), which fits the Turkish naming already used nearby, such as dtLog and daHaOnceTeslim.

This is a pure rename within one local scope. I need to update the declaration, the Add inside the fill loop, the Count check and the foreach over it. Nothing outside the method refers to a local, so no other code depends on it. The query and the filtering logic stay untouched. A test only needs to confirm that delivery history output is unchanged for an order that has logs and for one that has none.